Tutorial hints can pop up after the player has already left the trigger area. Entering the area schedules the hint a few seconds out, and leaving only hides it. If the player walks out before the delay ends, the hint appears anyway and stays visible with no player nearby. A hint should only show while the player is still in the area.

Right now, when the player enters the trigger in ActivateObject, it sets the cone pad's DeactivatePing as activated. It then calls Invoke("tutorialInvoker", invokeTimer) so the hint shows after a delay. The exit handler only checks for the "Player" tag and a non-null TutorialAnim, then calls TutorialAnim.SetActive(false). Nothing cancels the pending Invoke, so if the player leaves before invokeTimer runs out, tutorialInvoker still fires and shows the hint.

The simplest fix is to call CancelInvoke("tutorialInvoker") in the exit branch, just before hiding TutorialAnim. I could track an "inside" flag and check it inside tutorialInvoker, but CancelInvoke removes the pending call directly, and re-entering schedules it again anyway. I'll also update the comment above the Invoke. ActivateSlideAnim has the same pattern with its "InvokeTimer" invoke, so its exit handler needs the same cancel. A test should cover exiting before invokeTimer elapses, where the hint must never appear, and staying inside, where it still does.